Saving a loan settlement document can fail or come out wrong when it has unpaid-profit rows for people who have not returned their capital. This happens mainly when no remaining-fee row is written before them. Every row should land in its own slot with sequential row numbers, whatever combination of rows the document has.

The row-filling code uses `docrowOrder` in two ways. The remaining-fee (Karmozd) block writes its first row at the current `docrowOrder` without advancing it. Its heir rows advance before they write, so the block ends with `docrowOrder` on the last row it filled. The `soodSaleJariAccountIds` loop matches that: it grows `doc.docRows` by one, pre-increments, then writes. The capital rows before the block probably leave `docrowOrder` at the next free row, as the block's own comment suggests. If the fee block is skipped, the loop's pre-increment then steps one past the slot it just made. The result is an out-of-range write, or a gap and misnumbered rows.

I'll settle on one rule: after any block, `docrowOrder` points at the next free row. The fee block advances once at its end. The loop writes at the current index and then advances. The `docrowOrder + 1` row number then matches the slot. I'm not patching the loop to check whether the fee block ran, because that only adds another special case. Tests should cover documents with and without the fee row, with and without heir rows, and with zero, one, or several unpaid-profit accounts. Each should check that there are no null slots and that row numbers run in sequence.